The cluster index splash popup breaks in two ways. When the app runs under a virtual directory, its master page path resolves from the site root instead of the application root, so it fails to load. A localized "node hasn't responded" warning containing quotes or line breaks ends the inline script string early and breaks the page script. Both should work.

The generated page class sets MasterPageFile to "/Views/Shared/Popup.master". As the comment above it says, a leading slash without "~" resolves from the site root. Any deployment under a virtual directory therefore looks for the master page in the wrong place. Prefixing "~" makes it resolve against the application root. That matches the intent and works at the site root too.

The second problem is in the inline script. The output wraps NodeHasntRespond from the I18N resources in single quotes inside the showWarning call. The text is written raw, so a translation containing an apostrophe, a backslash or a newline ends the literal early and stops the rest of the page script. Editing translations to avoid those characters would be fragile. Encoding at the point of output with HttpUtility.JavaScriptStringEncode fixes it for every culture. The resulting escapes are valid inside the existing single-quoted literal. Other resource strings written into that script probably need the same check.

A test should render the page under a culture whose warning text has an apostrophe and confirm the script still parses. It should also load the page from a virtual-directory deployment.